The generated C# source encodes every string literal as a run of \uXXXX escapes for anything except ASCII letters and digits. Embedded SQL and other text is unreadable, hard to review and hard to debug. Literals should keep their original text visible while still compiling to exactly the same string.

Today toLiteral returns "null" for null input. Otherwise it keeps only ASCII letters and digits as they are and writes every other character, including spaces, punctuation, newlines and non-ASCII, as \uXXXX. That always compiles, but a SQL statement ends up almost entirely escape sequences. I want a C# verbatim string instead, @"...". In a verbatim literal the only character that needs handling is the double quote, which is written twice. Backslashes stay literal, and newlines and tabs can sit inside the literal directly, so the text reads as written. Escaping only the troublesome characters in a regular literal would also work, but it needs a table of cases, and multi-line SQL would still show up as \r\n.

Edge cases: null must still produce null, and quotes, backslashes, CR/LF and non-ASCII characters must round-trip exactly. The old comment says the escaping also kept text like <%@ away from the asmx parser. I need to check whether generated asmx content can contain such sequences now that they appear verbatim. StringBuilder may become unused here, so I should check the file's usings. A test should compile generated literals for those inputs and compare each result with the original string.